The first top-up gift test checks only one session: the gift arrives with a paid purchase, it arrives once, and the main panel entry then disappears. Nothing checks what happens on the next start. After the first top-up, the game should remember the charge and offer a follow-up upgrade gift for a limited time. Buying that gift should grant its diamonds and equipment tickets and then end the offer. Without a test, a regression could lose the saved charge, grant rewards twice, or never offer the upgrade. Extend the coverage to include that second start.

The current test boots a fresh game with `GameRun.BootToMainPanel()` and closes the sign-in panel. It opens the first-charge gift from the main panel. The first pay attempt has no store, so it fails and nothing is granted. The test then allows purchases, which grant 200 diamonds and 2 equipment tickets on the reward panel. Finally it confirms that `GetCurGiftId()` is 0, that `CheckIsExistGift()` is false, and that `m_FirstChargeGift` is gone. All of this happens in one session, so it never shows that the charge survives a restart or that anything follows it.

What needs pinning down is what comes after the charge. The upgrade gift is `DYFF_TriggerGiftPack` 2001. It should appear on the next start, stay for a day, and grant 500 diamonds and 5 tickets when bought. Checking that requires two sessions over one save. So I will take a directory from `GameRun.PlayedOnce()`, open the main panel with `GameRun.OpenMainPanel(dir)` for the first half, and start a second `new GameRun(dir)` over the same directory. A single fresh boot cannot express "the next start", and restarting inside one run would not exercise loading from disk. Both halves go in separate `using` blocks so the first game is disposed before the second begins.

Because the second session must compare balances, `diamonds` and `tickets` move out of the first block. After the first purchase I add 200 and 2 to them, rather than writing the sums inline. That gives the second half an exact baseline. It can then assert that the restart itself grants nothing: the diamond count right after loading must equal the carried value. That catches any double grant of the first gift on load.

Several edge cases belong in the assertions. Before any charge, `m_FirstChargeUpgradeGift` must not be shown, so the upgrade cannot leak in early. On the second start, the test waits up to 30 seconds for both the upgrade entry and `CommonUI(Clone)`, since a cold load takes longer than the 5-second waits used for panel transitions. It then checks that `IsCharged()` is still true and that `m_FirstChargeGift` has not come back. After buying the upgrade, the test asserts four things:
- the `FirstChargeUpgradeGiftUI` panel closes;
- the balances rise by 500 and 5;
- `gTriggerGiftPackMgr.IsFirstChargeTriggerGiftData()` is false;
- the main panel entry disappears.

Together these show the offer ends once bought and does not linger.

The purchase switch is turned on only around each pay click and reset in a `finally`, exactly as the first half already does. A failed assertion then cannot leave later tests with purchases enabled. The method name changes to say the test also covers the upgrade offered on the next start. I also drop a stray blank line at the end of the method.

No production code changes here. This is coverage for behaviour the game should already have, and `PlayedOnce`, `OpenMainPanel` and the `GameRun(dir)` constructor are assumed to exist in the test helpers already. If the second half fails, that points to either save persistence or the trigger-gift setup after a first charge, and those would need a look then. The one-day window itself is not exercised; the test only covers the offer being present at the next start and removed once bought.